The UI tests each carry their own copies of the same driving helpers. Each class has its own ways to click a toolbar tool, open a view from the main menu, answer a message box, fill in a Save As or Open dialog, and count the rows a grid shows. The copies have drifted: some answer dialogs through the shared answerer and some through private timers. Other classes also reach into the journal tests for the main-menu click. I want one shared way to drive the program as a user does, used by every test class, so fixes land in one place. Row counts and positions should match what the user sees on screen.

Right now the journal tests define their own `Start`, which calls `TestApp.StartMain` and then clicks `menuMain_Go_Journal` through `MainTool`. `MainTool` fetches `ultraToolbarsManagerMain` by reflection and calls `ultraToolbarsManagerMain_ToolClick_1` with a `ToolClickEventArgs`. `Tool` does the same against the journal list's own manager. The opponent tests borrow `JournalTests.MainTool`. The log tests build a fresh `ButtonTool` to click instead. `Message` and `SaveAs` go through `TestApp.Answer<Form>`, while the log tests run their own `Timer` loop looking for a visible `MessageBoxForm`. The opponent tests poll for an Open button in `OpenFile`. That is four ways of doing two things, plus a dependency of one test class on another's internals.

I want the shared pieces in `TestApp`, whose summary already says it answers the program's modal dialogs. It should also cover tools, the date filter and the explorer groups. Each test class then keeps only one-line wrappers, such as `Tool(main, key)` forwarding to `TestApp.Tool(View(main), "ultraToolbarsManagerJournalList", key)`. Starting on a view becomes a single call that takes the menu key and the seed. I could instead promote one class's helpers to internal and let the others call them. But that is exactly the cross-class coupling that already exists with `MainTool`, and it leaves the timer-based duplicates in place.

Counting shown rows changes too. `Shown` currently walks `grid.Rows` and skips `IsFilteredOut`, which trusts the grid's row model. The opponent tests already read the `DataGridView` panes the grid puts on screen, after calling `EnsureView`. That is the user's view, so `Shown` should become the first pane's `RowCount`. The log tests' `Column` should read formatted values from the pane, finding the column by its header caption. The find helper should report the row from the pane's current cell, not from `cell.Row.Index`. The two probably differ once rows are filtered or sorted, and the pane index is the one that matches the screen. I keep `cell.Column.Key` because the expected strings use column keys.

One edge case is ordering. The old `SaveAs` typed the path, pressed Save, and queued the message answer from inside the same callback. If I split this into a file-choosing answer followed by a separate message answer, both are queued before the export click. The shared answerer must handle them in the order the dialogs appear. The file chooser has to work for Save as well as Open, since it replaces both `SaveAs` and `OpenFile`. The message answerer must keep the result parameter, because the delete test first cancels and then confirms. It should pass the box text to a callback, so `seen.Add` works directly.

Outside this file, the Infragistics toolbars `using` goes from each test class once nothing there builds `ToolClickEventArgs`. The log tests' `ApplyDates` and the opponent tests' `Panel` move into the shared class. `StartMain` probably splits so that a restart on the existing database is possible. `Sql` gains an optional file so tests can inspect another database file. I still need to check every other test class for private copies of these helpers.

No new test is needed. The existing facts are what must stay fixed: the "Journal - New Day" title and its tabs, the cancel-then-confirm delete counts, the find results by row and column key, the "Exported 2 rows in " message, and the print preview producing pages. If they pass through the shared helpers, the consolidation holds.